When the serialization type is changed through its property, the tab control switches to the matching tab (Simple, Simultaneous or Advanced), but the pattern already entered is not kept. The user should keep the same pattern when switching types instead of having to retype it.

Right now the setter of the serialization type property maps the value to a tab index, stores it in _curTabIndex, and assigns tabControl1.SelectedIndex. Nothing moves the pattern from the old tab to the new one. Because _curTabIndex already holds the new index by the time tabControl_TabChanged fires, that handler has no way to know which tab was left. So the pattern has to be read in the setter, before _curTabIndex changes. I'll call GetCurrentPattern(_curTabIndex) at the top of the setter. After SelectedIndex is assigned, I'll push that pattern into the new tab with SetPattern(_curTabIndex, pattern). Doing it here keeps the handler's reliance on the pre-updated index as it is, and the setter stays the one place that knows both the old and the new tab.

Edge cases need a look. If the value matches none of the three types, _curTabIndex stays the same, and the pattern is written back into the tab it came from. That is probably harmless, but I should check SetPattern. I also need to confirm that SetPattern leaves a pattern unchanged when it is written back to its own tab, and that it copes with an empty pattern. I should also check that GetCurrentPattern and SetPattern handle all three indexes. A test should set the type from Simple to Advanced with a known pattern entered and check that the Advanced tab shows it. It should also check that setting the same type twice leaves the pattern unchanged.